The float overload of GetHashCode gives a fraction with magnitude below 1 that fraction scaled by int.MaxValue. So 0.5 and 0.5001 get very different hashes. Nearby fractional values should share one hash, just as values of 1 and above already collapse to their integer part. Every value strictly between -1 and 1 should then hash to 0.

Right now GetHashCode(float) floors non-negative values and, for negative ones, negates the floor of the absolute value. Both amount to truncation toward zero, so 2.7 gives 2 and -2.7 gives -2. The zero result gets special treatment. When the truncated part is 0, the value is multiplied by (float)2147483647UL and floored again. For negatives that path gives a large negative number. So the fractional range spreads across almost the whole int range. That is inconsistent with the coarse bucketing used everywhere else, and tiny differences split hashes.

The fix is to drop both fallback branches and keep only truncation. The non-negative branch returns FloorToInt(value), and the negative branch returns 0 minus FloorToInt(-value). Edge cases: -0.0f passes the >= +0.0f test and gives 0. Magnitudes below 1 on either side give 0. Callers that may have relied on fractions hashing apart probably need a look, since collisions become common there. Tests should pin 2.7→2, 0.5→0, -0.5→0, -2.7→-2, and both signed zeros →0.